The achievement tip component is hard to read in two places. The activation flag has a misspelled name that makes searching for it unreliable. The collider-sizing code uses locals called `x` and `y`, but `x` holds the height and `y` holds the width, and they are then passed to the Vector2 in swapped order. The result is correct, yet anyone reading it is likely to think the axes are wrong, or to "fix" them and break it. I want the names to say what the values mean, with the component's behaviour left exactly as it is.

In `AchieveTipShower`, the field that records whether the tip has been activated is spelled `isAcitve`. It is written in the enable/reset path and in `Update` when `triggerEvent.isCanShowTips` or `IsResumeActive` fires. It is also set by the public `setActive()` method and read at the top of `Update` to decide whether hover handling is skipped. The field is private and not serialized, so renaming it should not affect any scene or prefab data. I still need to check the rest of the file for any other use of the old spelling, because the compiler will catch a leftover reference but not a stray comment. The public `setActive()` method stays as it is, so callers in other files are unaffected.

The collider code is the more important part. The height term is `((bgRect.sizeDelta.y / unit) / 2) + 0.2f`, which scales with the panel height, and the width is a fixed `1.75f`. These go into variables named `x` and `y` respectively, and the size is then built as `new Vector2(y, x)`. The values are right but the names are backwards, and the comment above describes height scaling. I could swap the names to match their Vector2 slots, but that still leaves single-letter names that say nothing. Naming them `colliderHeight` and `colliderWidth` and building `new Vector2(colliderWidth, colliderHeight)` makes the argument order read naturally. The offset locals already have clear names, so I leave them alone.

Nothing should change at runtime. `m_collider.size` must receive the same components in the same order as before: 1.75 on x, and the height-derived value on y. A good check is a test or manual inspection with a 460-high panel. The comment says that should give a size y of 2.2 and an offset of 0.06, but the code gives a size y of 1.2, and the collider should still end up with width 1.75 and that 1.2 height. I should also confirm that activation still suppresses hover and that auto-hide behaves the same after the rename.